The escaping routine in the IPP packet composer calls ToString() on string literals before passing them to Replace, which does nothing and clutters the code. Clean up this redundancy, along with similar needless temporaries and casts nearby, without changing the escaped output.

The method decodes the input bytes as UTF-8, then chains Replace calls that turn "#", "`", "\r", "~", "^", "\0", "ÿ", "þ" and "ý" into a "#" followed by a two-digit hex code. Every search argument is written as a string literal with ToString() on it. For a string that call just returns the same string, so it adds noise and nothing else. I'll drop the calls and pass the literals straight to Replace. The order of replacements must stay the same. "#" has to be escaped first, or the "#" in the later escape codes would be escaped again.

The same kind of cleanup fits elsewhere: locals assigned and then returned at once, and a (string) cast on an XAttribute's Value, which is already a string. None of this should change behaviour. A test should check that a known input holding each special character, "#" in particular, still gives exactly the same escaped text.